Under the overflow-sacrifice and Moment of Clarity prompts, completing a card selection should wait for the player to press the dialog's OK button, not send the choice immediately. During overflow sacrifice, clicking another card should also swap out a full selection, so the player can change their mind before confirming.

Today the Prompts helper only answers whether a prompt is cancellable, via IsCancellable, which matches OVERFLOW_SACRIFICE and MOMENT_OF_CLARITY. Those same two prompts are the ones whose dialogs show an OK button. Yet the selection handling elsewhere probably submits as soon as the required count is reached, which makes the OK button pointless and gives the player no chance to reconsider. I'll add two separate predicates instead of reusing IsCancellable. Cancellability and confirmation happen to cover the same prompts now, but they are different concerns. RequiresConfirmation matches both prompts. AllowReselect matches only OVERFLOW_SACRIFICE, because replacing a full selection makes sense for a single sacrifice pick and is not needed for choosing what to keep.

The selection code still needs a look so it calls these. With RequiresConfirmation, a full selection should hold until confirm. With AllowReselect, a click on a new card should replace the full selection rather than be ignored. Tests should pin down that both prompts hold a full selection until confirm, that only overflow sacrifice swaps on a new click, and that other prompts still send at once.